The table editor's column grid cannot reorder, insert or delete columns. Its list of column fields also has no overall validation. Editors need to move columns up and down, add one blank column at a time and delete columns. A duplicated column name should flag only the offending row, and the flag should clear once the duplicate is gone.

Today the RecordDefinitionViewModel constructor only stores the NameKind. No commands are built for the grid, and no validator covers the field list as a whole. The table editor hands this view model its TableVariable through RecordComponent, so that is where moving, inserting and deleting need to live. I'll create four DelegateCommands in the constructor: insert, delete, move up and move down. Each gets a CanExecute, so that move-up is disabled on the first row and insert is refused while a blank column already exists.

For validation I'll add a ValidationHelper with one rule on FieldsWithValidation. The rule runs each field's own Validate and gathers its errors, because the per-field rules read flags set by the duplicate and all-optional checks. Collecting the results this way keeps each error on its own row rather than duplicating the logic at list level. The test should pin the order after moves, the blank column inserted at the selected index, the second insert being refused, the duplicate error marking only the renamed row, and the error clearing after that row is deleted.